When an installed product's uninstall registry key exists but has no version value, the updater fails instead of carrying on. It should treat the missing version as empty and continue the update, so machines with incomplete registry entries still get updated and produce a setup log.

The version-reading helper resets version to string.Empty in one branch, but then returns version.Trim(). On some other path the value can still be null, probably when the uninstall key exists with no version value under it, and Trim then throws. That stops the update before anything is logged. The smallest fix is to coalesce at the return, (version ?? string.Empty).Trim(). That covers every path into the return, not just the one branch that already resets the value. Callers then get an empty string, which they probably already handle the same way as the existing empty-version case.

The test builds a package registry stub. It copies the OEM metadata values.xml into it and creates an empty uninstall key for a product GUID. It then runs the updater and asserts that SP_Setup.log appears in the temp folder, which pins down that the run gets through the missing version instead of crashing.